The sync form's button labelled "Synchroniser" is called buttonClose in code, and its click handler is buttonClose_Click. This is confusing because a separate buttonCloseWin actually closes the window. A few other names are also vague: the backup helper's parameter says files are zipped when they are really the transferred files, and a DataGridView local in the cell hover handler has a cryptic name. The names should match what the code does. Behaviour must not change.

Right now buttonClose has the text "Synchroniser", and its handler hides the button, buttonCloseWin and dataGridViewFilesToSync, then waits before going on. So it starts the synchronisation and does not close anything. The countdown path also hides it while showing buttonCloseWin with "(n)" seconds in the text. A reader of the code sees buttonClose next to buttonCloseWin and will think they do the same job. I'll rename the control to buttonSynchroniser and the handler to buttonSynchroniser_Click. That means the designer file changes too: the field declaration, the instantiation, the property block with Name set to "buttonSynchroniser", the Click wiring and Controls.Add. The Text, Location, Size and TabIndex stay as they are. Changing only the button text is no option, because the text is already right. Only the identifiers are misleading.

The same cleanup covers two other names. In BackupFilesAfterTransfer the filesToZip parameter becomes filesTransferred, since the loop only checks and processes each transferred path. In the hover handler for column 3, dtWIWSync becomes grid. It is just the sender cast to DataGridView, and its cursor, tooltip flag and "Supprimer de la liste" text stay the same. These renames are all within the file and the designer, apart from the parameter. If any caller passes filesToZip by name, that still needs a look. The form should build and open, and clicking "Synchroniser" should still start the sync.